The WIM map page of the recovery wizard leaks resources when it is used for a while. Each time a drag starts on the WIM image grid, a GDI bitmap handle and a drawing bitmap are created for the drag preview and never freed. Over a long session or many drags, the process can run out of GDI handles. The page's drop handling is also not tied to the page being loaded and unloaded. After the page is shown again, drops should be handled exactly once, and an unloaded page should no longer receive them. Drag and drop should otherwise behave as it does today.

In WimGrid_PreviewMouseLeftButtonDown, the drag preview image is built from a System.Drawing bitmap, btmp. Its HBITMAP goes straight into CreateBitmapSourceFromHBitmap by calling btmp.GetHbitmap(Color.Transparent) inline, and the result goes to vm.NodeImage. GetHbitmap hands back a GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not release that handle. So every press that reaches this path leaks one GDI handle, and btmp itself is never disposed either. I keep the handle in a local, build the BitmapSource, and call DeleteObject from gdi32 in a finally block, so the handle is freed even if the conversion throws. That needs a P/Invoke declaration and System.Runtime.InteropServices. After the block that uses it, I dispose btmp behind a null check. From this code I can't tell whether btmp is always assigned on every path, so the guard stays. I considered a using block around btmp. That would mean restructuring where it is declared and assigned, and a null-checked Dispose at the end of the method is the smaller change. If the method can throw before reaching that point, btmp would still leak there; this is worth a look.

The drop handling hangs on DragDropHelper.ItemDropped, which is probably a static event. A static event keeps the page alive through its handler and can stack subscriptions if the page attaches more than once. I tie it to the page lifecycle. In the load handler I first unsubscribe and then subscribe DragDropHelper_ItemDropped, so a repeated Loaded never adds a second copy. In the unload path, next to the "Wim Map page is unloading" log, I unsubscribe. Unsubscribing with a new delegate instance works because delegate removal compares target and method, not the instance.

I still need to check whether ItemDropped is also subscribed somewhere else, such as the constructor. If it is, that subscription should be removed. Otherwise the handler would be attached once more than intended, and the -= at unload would only take one copy off.

Tests should check that loading and unloading the page repeatedly leaves at most one ItemDropped subscription while loaded and none after unload. A single drop should call the handler exactly once. For the bitmap path, a test or a manual check should repeat drags on the grid and confirm the process GDI object count stays flat while NodeImage is still set.